The command-list transfer loop talks to the IDE windows through bare numbers: 1032 and 1033 for the command window's progress and "command finished" updates, and 1028 for log text to the main form. The windows that handle these compare against their own literals, some written in hex. Nothing ties the two sides together, so a sender and a handler can silently drift apart. I want every sender and handler in the project to refer to these window messages by a shared name, with behaviour unchanged.

The loop over `_CommandList` posts to `IdeGlobals.CommandWinHandle` with 1032u before each command, with the index in wParam and the count in lParam. It posts 1033u with the same arguments after a wait command's sleep, or when `ThrCommandInt` returns 0. It also posts 1028u to `IdeGlobals.MainformHandle` with a `StringToHGlobalUni` copy of the log line. On the other side, the command window's `WndProc` checks 0x408 and 0x409, and the log handlers check 0x404. These are the same values written differently, which is the problem: nothing lets a reader or a compiler see that they must match.

I'm moving these to named message members. I'm not adding private constants in each file, even though one form already declares its own `MSG_*` consts. Per-file copies would recreate the drift across files. The values must stay exactly 1028, 1032 and 1033. This file passes `uint` literals to `PostMessage`, so the new members need to be `uint` or convert cleanly to it. I still need to check whether `IdeGlobals` exposes the same members as the `Globals` class the other files use, or whether it is a separate class that needs them added. The senders of the log message allocate an HGlobal copy and don't free it, and leave that to the receiver. I keep that arrangement as it is.

The same pass covers the other senders and handlers: progress (1026/0x402), program error (1027), cancel (0x407), and the `WM_USER` range check in the progress form. A test should pin each named constant to its numeric value and check that posting the command-list messages still updates the command window's marker and its "n / total" text.